The tool that prints tap coordinates for on-screen objects reports each object's transform position. For pieces whose box collider is offset in front of the piece, that point is not where a finger actually hits. Taps should land on the collider itself.

Right now, for every enabled collider and every camera, the loop projects o.transform.position with WorldToScreenPoint. It skips the point if it is behind the camera (z not above zero) or outside pixelRect. Otherwise it prints a "tap" line, with level info added when a PS_level is present. The problem is that a BoxCollider can have a non-zero center, so the box sits somewhere other than the pivot. A tap at the pivot's screen point can then miss the collider, or hit something else.

My fix is to project the collider's center instead. For a BoxCollider I take its local center and run it through transform.TransformPoint. For other collider types I keep Vector3.zero, which maps to the transform position, so their behaviour stays the same. Using bounds.center would also work, but the local center through the transform is exact for a box and keeps the change small. Sphere and capsule centers might deserve the same treatment later, though that is probably unnecessary for now. A test should check that a piece with an offset box prints the screen point of the box center.